The application name that all settings are stored under in the user's registry area is typed out as a literal string at every save and load, including where this print-settings form saves its GAKUJI ordering. Changing or branding that name means hunting down every copy, and one missed copy quietly splits settings between two names. All settings should share one name, defined in one place.

Right now this routine loops i from 1 to 21 and writes each prin.gintGakujiOpt(i).iJUN under the section "GAKUJI" plus MainAndSub.gstrCSVReg, with the index as the key. It then writes gintGakujiOpt(0).FLG under "RENZOKU". Both calls pass "belneRo" as the application name. The same literal appears in the window-size, option, font-ratio, LearnGo and save-path code elsewhere. Keeping a literal in each place is how things drift. I am pointing every SaveSetting and GetSetting at the shared gconstRegName instead of wrapping the calls in a helper. That keeps each call readable, and the section and key strings stay exactly as they are. Only the first argument changes.

The point that needs care is that whatever reads these GAKUJI keys back must use the same name, or saved print order and the RENZOKU flag will seem to vanish. So I still need to check that the load side of this form, and any other GetSetting or DeleteSetting on "GAKUJI", switches too. I also need to confirm that gconstRegName is visible from PrnSet3. If its value differs from "belneRo", settings users already have stay under the old name, and that probably needs a decision. A test should save the 21 positions and RENZOKU, then read them back through the same name and get identical values.